When the game ends, the vine root is swapped for a still branch, but the branch does not appear where the root started inside its level. It should appear at the root's starting spot in the current level. Also, once the root is deactivated, it sometimes keeps moving a while later, because a pending up/down pause still fires. A deactivated root should stay exactly where it stopped.

Right now Awake stores initPos from transform.position, which is a world position. The tweens then use it as a local target: DOLocalMoveX to xAdd + initPos.x, and DOLocalMoveY to initPos.y or initPos.y - yUpAdd. That only works when the parent sits at the origin. OnGameOver instantiates simpleBranch at that world value, which is right only when world equals local. To make it consistent, I'll store initPos from localPosition, so the local-space tweens target the correct spots. For the spawn, I'll convert it back with transform.parent.TransformPoint(initPos). This assumes the root always has a parent, which is probably true in the level hierarchy, but I should confirm that.

The second problem is in Up and Down. Their OnComplete callbacks start DOVirtual.DelayedCall, which schedules the next leg, but nothing keeps a reference to it. OnDisable kills upTween, forwardTween and downTween, yet a pending delayed call survives. After `delay` it starts a new move on the inactive object. I'll keep the latest call in a delayedCall field and kill it in OnDisable too. If the object is disabled before any call has been scheduled, delayedCall is null, so I need to check that killing a null Tween there is safe. The tests should check the still branch's world position after game over. They should also hold long enough after deactivation to cover the delay, then check that the vine hasn't moved.